Several locals in the item-changes code have names that say something other than what they hold, which makes the void-replacement and bone-shard logic hard to follow. The list holding Tier1 void drops is called "availableReplacementInfo", while "availableReplacementCommon" actually holds Tier2. The "found a replacement" flag is "canResortFound". "procChance" holds the per-stack suffix text, "buffStack" holds a duration, and other names are generic ("mylist", "i", "gameObject", "total", "pickup"). I want every local named for what it contains, as part of the same cleanup across the Changes files. Gameplay, description text and which Harmony patches are removed must stay exactly the same.

The void replacement logic exists twice, once for a single pickup and once in CheckForVoidReplacementUniqueArray. Both declare four lazily built lists, one per tier. The first is named availableReplacementInfo and is filled from availableVoidTier1DropList. The second is named availableReplacementCommon and is filled from availableVoidTier2DropList. Anyone reading "Common" expects Tier1, so the names are off by one. The boolean that records whether a tier matched is called canResortFound, which does not describe its job. It is set wherever a replacement list was chosen. I am renaming the lists to Common, Uncommon, Rare and Boss so they match the tiers, and the flag to replacementFound. I am applying this identically in both copies so they stay easy to compare side by side.

The other unclear names get the same treatment. The out variable from TryGetInstance holds a SeepingOcean, so it becomes seepingOcean, not seepingInfo. The generic method closed over IList<UniquePickup> is named for the method it targets, CheckForLunarReplacementUniqueArray, so uniqueArrayMethod fits better than floccMethod. The result of AccessTools.Method for BonePickup.OnTriggerStay becomes onTriggerStayMethod. The GetStackDesc result for boneProcStack is suffix text, not a chance, so it becomes procStack, alongside the existing durationStack. In the kill handler, the instantiated shard becomes shardObject. In OnBonePickup, total becomes visorCount and buffStack becomes buffDuration, because that value goes into AddTimedBuff as a duration. The patched-method dump loop uses patchedMethods and patchedMethod.

I am only renaming, not restructuring. The two replacement routines are near-duplicates, and merging them would be tempting. However, one returns a single pickup and the other mutates a list, indexing by i % Count. Merging them would change how the rng is consumed and is a separate change with its own risk. I am also leaving the "OOPS!!!"/"HI!!!" logging alone, since it is outside the scope of names.

The one non-rename edit is dropping the (MethodBase) casts before harmony.Unpatch. MakeGenericMethod returns a MethodInfo, which derives from MethodBase, so uniqueArrayMethod converts implicitly. randomlyLunarUtilsCheckForLunarReplacementMethod is probably also a MethodInfo from reflection, but I still need to check its declared type before dropping that cast. The owner id "bubbet.bubbetsitems" and HarmonyPatchType.Prefix stay as they are.

There are subtle spots to watch. Swapping the declaration order of the lists is harmless, because all four start as null and are only built inside their own tier branch. The number and order of ShuffleList and nextNormalizedFloat calls on rng must not change, or seeded runs would diverge. Since only identifiers move, that holds. In the description string, the interpolation of procStack must land in the same place so the text is identical. Both method bodies declare their own locals, so reusing the same names in each causes no clash. The other Changes files are getting the same kind of pass, for example radius to radiusStack and m to doJumpMethod. I will check that no rename there collides with an existing local or field.

For verification there is no behaviour to test beyond "nothing changed". The project should build cleanly. The generated bone description should match the old text for a given config. A seeded run with Seeping Ocean held should produce the same void replacements as before, in both the single-pickup and the array path. The patched-method log should still show that the bubbet prefixes are gone from both lunar-replacement methods.